Morgan Stanley exports leave the Symbol, Quantity and Price cells blank on cash rows such as interest income and funds received. Today the importer reports those rows as errors and leaves them out, so the imported cash activity is incomplete. Blank cells should be treated like missing values. Cash rows should come in with their action and amount, and no security record should be created for a row that has no symbol.

In the row loop, Units and Price are only guarded by IsDBNull before Double.Parse. The existing comment even says that an empty cell makes Double.Parse throw, which sends the whole row to the error list. On cash rows the Symbol, Quantity and Price cells arrive as blank text rather than DBNull, so the guard lets them through and the parse fails. The security block after Rows.Add has a matching flaw: it only checks rw(6) for DBNull. A blank symbol would get past it and probably add a stock entry with an empty ticker.

I'll switch those three checks to String.IsNullOrWhiteSpace, so that both null and blank cells count as missing. Units and Price then stay null, and the stock list is skipped. I'm relying on VB's implicit conversion of the cell to String, and whether that treats a true DBNull as empty still needs a check. I'll leave Total on a plain Double.Parse, because an amount is required and a row without one should still fail. I'll reword the comment to say that blank and zero both leave the column null. The Ticker assignment still uses IsDBNull, so a blank symbol will probably set Ticker to an empty string, which I should keep in mind.

A test with a workbook that mixes a purchase and two cash rows should pin this down. Nothing should be shown to the user. OAction should read Bought, Interest Income and Funds Received, the totals should be -1855, 1.23 and 500, and the stock table should contain only AAPL.